When a user sends the open design off for rendering, the request carries no texture changes. The textures they replaced on products (for example a new texture put on the sofa) never reach the renderer, so the render does not show what they designed. The render request should list each replaced texture that has not been deleted, with the product it is on, that product's room, the texture and its pattern picture.

Right now GetCurTextureChangeColorsData returns an empty list, and its summary claims the recolourings are not kept in the data. They are kept: currentProgramData.roomProSubTexs holds the replaced textures of the design's products, saved as the rooms' UploadTextureColorsReplacementResults. So I build one TextureChangeColorData per RoomProductSubTexture. The entry's guid is the sub-texture's gUID, TargetGUID is roomProductGUID, and SolutionGUID is the design's gUID. TextureChangedUrl is GuiZaoNiTuAnImageURL. RoomGUID comes from looking up the product with GetProductDataByGUID and reading its RoomDtoGuid. I fix the summary too.

I return an empty list when there is no program data or no roomProSubTexs. I skip null entries and those with DeleteStatus 1. If the product can't be found, I leave RoomGUID null rather than dropping the change. MakeupID is a string, so I parse it with TryParse and fall back to 0 instead of throwing. A test should open the furnished room with a replaced texture on the sofa and render it. It should then check that the recorded request's texturechangecolors holds exactly one entry, with TargetGUID "sofa-1" and TextureID 301012.